The control center's main view model refers to its hamburger menu entries (Dashboard, Extras, Einstellungen, the PELRIVEX X3000 update page and Information) only by bare numbers. The numbers appear where the entries are built, where a page is selected after unlocking or from command-line switches, where timers start and stop on a page change, and where entries are disabled on lock. Anyone reading the code has to count entries to know what 2 or 3 means, and reordering the menu would quietly break selection and locking. Every place should refer to menu entries by name, with no change in behaviour.

Today the view model builds the menu by calling HamburgerMenuIconItemCollection.Insert with 0 to 4, one per entry. It sets HamburgerMenuSelectedIndex to 0 after unlock attempts and in the default start-up path. It sets 2 for the "-settings" switch and 3 for "-melzerx3000update". In the selection handler it switches on case 0, which restarts the dashboard timers and _applicationTimer, and on case 3, which stops the dashboard timers. lockControlCenter disables items 1, 2 and 3 by position. The whole mapping from number to page lives only in the reader's head, and in the order of the Insert calls.

The project probably already has a menu-entry enum in X3000ControlCenterServer.Model.Enum. HamburgerMenuSelectedIndexChangedEventArgs.Index is probably typed with it, since the handler already passes it through Convert.ToInt32. I will confirm that type before relying on it. If it holds, the names already exist, and this file just doesn't use them. I will import that namespace and replace every literal with a cast of the matching enum member: Dashboard, Extras, Settings, X3000Update and Information. I prefer this to private int constants in the view model. Constants would add a second, parallel definition of the same order. The enum is shared with whatever raises the change event, so both sides stay in step.

I keep HamburgerMenuSelectedIndex as an int and do not change it to the enum. It is almost certainly bound to the HamburgerMenu's SelectedIndex, which is an int. Changing the property type would mean converters in the XAML for no gain. Casting at each use site is cheap and keeps the binding untouched. In the handler I can replace Convert.ToInt32(e.Index) with a plain (int) cast. This is only valid if Index really is the enum or another integral type. If it turns out to be object or string, the cast would not compile or would throw, so I need to check that before making the change.

The enum's underlying values carry the load here. Insert(index, item) only works while index is at most the current count. So the members must be contiguous from 0, in the same order as the Insert calls. Otherwise the constructor throws at start-up, or an entry ends up at a different position than its name says. The switch cases stay legal because a cast of an enum constant is still a compile-time constant. Enabling and disabling by name has the same dependency: the enum must describe the actual collection order.

Nothing else in the file should need to change in behaviour. Dashboard and Information stay enabled on lock, as before, and the timer logic still runs on the same pages. Anything else in the project that still uses raw indices for these pages is worth a search. This is probably the view's code-behind or whatever raises the index-changed event, so the whole menu is addressed one way.

A test should check that after construction, each entry's Label sits at the position of its enum member. It should also check that lockControlCenter disables exactly Extras, Settings and X3000Update. The "-settings" and "-melzerx3000update" arguments should select the Settings and update pages. Selecting Dashboard should start the timers, and selecting the update page should stop them. Finally, the test should check that an index-changed event maps straight onto HamburgerMenuSelectedIndex.